The console host that drives the game by text commands is tied too closely to game internals. It reaches into the post-processing profile for vignette and exposure settings, and it needs the menu and retry-panel component classes by name just to press a button. Those are brittle dependencies. Calling Start a second time after the game has quit also leaves the host believing it has already quit, so held-key commands stop stepping frames. The commands and the status line should stay exactly as they are, with the host depending on less of the game and restarting cleanly.

Today `Do` does a lot of work before it knows which command it has. It looks up a trigger zone, the `Play` object's `mainMenu` component and the `RetryPanel` object's `controlCenter` component on every call, then branches. The click branch invokes `PlayGame` or `RestartScene` as direct method references on those typed components. `Status` checks for `Player` and then pulls the `Vignette` and `AutoExposure` settings out of the `Volume` object's `PostProcessVolume` profile. That means the host has to compile against the post-processing types, the profile API, and both UI scripts, even though all it needs is two numbers and two button presses.

For the click, I'll find `Play` or `RetryPanel`, whichever exists, and use `SendMessage` with the method name chosen from the object's name. This removes the host's knowledge of `mainMenu` and `controlCenter` entirely, and it matches how the trigger zones are already driven, through `SendMessage("OnTriggerEnter"/"OnTriggerExit", player)`. I could keep typed lookups and only tidy them, but that keeps the coupling this is meant to remove. `Play` is checked first, the same precedence as the old ternary, so behaviour is unchanged when both objects somehow exist.

For status, the `Timer` on `Volume` is probably already the thing that drives the vignette intensity and exposure. Reading its `intensity` and `expos` values avoids touching the profile at all. That only works if `Timer` exposes those values readably, so the `Timer` script and possibly the post-processing stubs need a look and likely a matching edit. The status condition also changes from "a Player exists" to "Volume has a Timer". In the level scene both should hold together, and in the menu and ending both should be absent, but I should confirm `Player` is always present whenever that `Timer` is, because the new line dereferences `GameObject.Find("Player")` unguarded.

While restructuring `Do`, I'll use list patterns (`[var key, var count]`, `["enter" or "exit", "water" or ...]`) so each branch does its own lookup only when it matches. The old zone condition had no precedence problem, since `is` binds tighter than `&&`. `words.Length == 2 && words[0] is "enter" or "exit"` mixes `&&` with a pattern `or`, and a pattern makes the intent unambiguous. The frame loop counts `frames` down instead of using an index, and it still stops early once `Application.hasQuit` is set.

`Start` currently resets `Input.held` but not `Application.hasQuit`. After an ending that quits, a second `Start` would leave every movement command stepping zero frames. Resetting the flag alongside the other state fixes that.

Tests should pin down several things. Each movement command steps exactly N frames and stops early on quit. "enter water" and the other zones deliver the right trigger message with the player's controller. "click" starts the game from the menu and restarts from the retry panel. Unknown or malformed input, such as a non-numeric count, a wrong word count, or "click" with no button, still prints the usage line. The status line keeps the same fields and formatting in the level and stays short elsewhere. Start followed by quit and then Start again should accept held-key commands.